The parental PIN menu's actions (set or change the PIN, open lock editing, clear the PIN) are spread over loose helpers on Skin, and clearing is an inline block that wipes options and session state by hand. I want the menu's behaviour kept in one place. Clearing lifts every lock, so it must ask for the PIN just as changing the PIN does.

Right now the menu builder wires its options to Skin methods. Set/Change calls CreatePin, which asks for the current PIN if one exists, runs PinEntry, and clears folderGrants, channelGrants and unlocked. It then calls ApplyState to reset snapshot and ShowHome. Manage calls OpenLocks, which needs AskPin, then sets parentAdmin and enters "channel-locks". Clear runs RemovePinDialog, a Yes/No box followed by AskPin, and then an inline block. That block empties PinSalt, PinHash, Locked, LockedFolders and LockedChannels, saves, clears the grants, calls Forget, and replaces the page with "settings". The rules for who may do what are split between these methods and the lambda.

I plan to build one ParentRail object per menu, holding the skin, the rail and the has flag. The options will bind to its SetPin, EditLocks and ClearPin. The Clear option will call AskPin at the call site before ClearPin, with a comment saying why. This keeps the PIN gate where the option is defined. The old Skin helpers and their header note go away, so ParentRail needs its own definition, probably beside FolderLocks. I still need to check whether ClearPin keeps the confirmation box. Its body has to do all the wiping the inline block did, including resetting pinFails, pinNext, parentAdmin and parentVisit. Tests should check three things. A wrong PIN on Clear leaves every lock list intact. A correct PIN empties them all and the session forgets its unlocks. Setting a new PIN drops the earlier grants.